Two services tests cover the same scenario run separately: one checks the pause reminder and what is saved, and the other boots again just to check the event log. That means two boots for one path. The combined path also never checks that the session event fired on pause is counted in the saved game summary. I want a single scenario test covering the logged menu, scene and session events, the pause reminder, the saved notification set and the game summary. The summary should show one Session entry.

Right now the services tests cover one scenario in two places. InAScenarioPauseSendsItsReminderAndTheGameSaveKeepsTheSetAndTheSummary boots the harness, allows notifications and checks the SetNotification device call. It then reads save_global.json and save_game.json and searches the raw datatrack.log text for the ScenarioB start line, tab included. MenuSceneAndSessionEventsAreLoggedUnderPersistentDataPath boots again, calls EnterScenario1, runs pause and then resume. It splits each log line on tabs and compares the first eight entries and the last two: EndSession Pause, then StartSession Pause.

The run that produces the reminder already writes every log line the second test looks at except the StartSession after resume, so one test can check the rest. I'll merge the log assertions into the first test and rename it to say that events are logged and that pause saves the reminder and the summary. The log checks come first, then the save-file checks. Instead of searching the raw file text, I'll check the ScenarioB start entry against the parsed log array, which uses the same "event payload" form as the other entries. I'll also add a check that summary["Session"] is 1, so the session event raised on pause is known to be counted in the saved summary. I'm inferring that from the expected value, and I should confirm it against how the summary is built before I rely on it.

The merged run stops at pause, as far as I can tell from the reminder test; it does not resume. So the tail check becomes log.Last() equal to EndSession Pause, not the last-two pair. That drops the only check on StartSession after resume in this file. I need to see whether another test covers resume, and keep or add one if none does. I'm also assuming the first eight log entries are the same whether or not EnterScenario1 is called on its own, because the reminder test presumably enters the scenario the same way before it pauses. I should check that against the part of the test I'm not changing.

After the merge nothing in the file seems to need the System namespace any more, so I'll drop that using. I'll confirm that with a build rather than take it on trust. No production code changes; this is test work only.

The merged test should pin down these things. The first eight menu and loading entries are in order. The ScenarioB start entry with EASY difficulty is in the log. The last entry is the pause EndSession. The reminder text and its roughly twelve-hour delay are unchanged. The saved notification list has six entries. The summary has GameStart, ScenarioB equal to 1 and Session equal to 1.